In the rotating cubemap test behaviour, the local that holds the skybox rotation matrix is named `matrix4x`, which says nothing about what it is for. It should be renamed to describe its role, so the Update logic reads clearly. This is part of a broader cleanup of unhelpful local names across the project, and it must not change behaviour.

Each frame the update method rotates `refGameObj` by `Time.time * speed` about an axis built from `xAngle`, `angle` and `zAngle`. It reads that object's rotation and builds a TRS matrix with zero translation and unit scale, and sets it as `_Rotation` on the renderer's material. The matrix local is called `matrix4x`, which only restates its type. I'm renaming it to `rotationMatrix` to match how other files are being cleaned up, for example `burstInterval` and `aspectRatioType` replacing names like `num` and `sFAspectRatioType`.

I'm keeping the separate declaration, the `new Matrix4x4()` and the `SetTRS` call as they are. Folding them into `Matrix4x4.TRS` would be tidier, but it goes beyond a rename. The shader property string `"_Rotation"` stays unchanged. There is no new behaviour to test, so a compile plus a quick visual check that the cubemap still rotates is enough.